The ruler's border info carries the table border as a plain object, so consumers have to cast it before they can read the line's style or width. A typed border from the document model is wanted. That lets the new Ruler control and its callers use it directly, with compile-time checking.

RulerBorderInfo currently takes its border as object in the constructor and exposes it through an object-typed Border property. The XML comment describes it as "the document's description of the border line." The new Ruler draws and drags table borders, and it probably needs to look at that border. With object, every consumer has to cast and hope the type is right. The fix is to type both the parameter and the property as the document model's Border, and to import quarefen.wordbe. Keeping object with a cast inside the ruler only moves the problem around.

The name Border can clash with System.Windows.Controls.Border. This file doesn't import that namespace, but the Ruler does, so any place the Ruler refers to Border will probably need qualifying or an alias. It is worth checking every caller that builds RulerBorderInfo to see what it passes. A build, plus a test that constructs the info with a real border and reads it back, pins the change.